The shared framework code (singleton base, message dispatcher, message types) now lives under the CoffeeBean namespace instead of DrareRo. BugCard still refers to DrareRo and so no longer resolves. It has to use the framework's current namespace so the project builds again.

BugCard fetches the creature's RoleUnlockData and LuckyDrawData through DrareRo.CSingleton<SnakeInfoManager>.Instance, using the namespace as an explicit qualifier rather than a using directive. SnakeInfoManager now derives from CoffeeBean.CSingleton<SnakeInfoManager> and implements CoffeeBean.IMsgSender, so the DrareRo qualifier probably points at nothing and the card fails to compile. The fix is to change the qualifier on both calls to CoffeeBean. The calls stay the same: GetRoleUnlockData and GetLuckyDrawData on data.id. I keep the fully qualified form to match BagItem, BugCardItemController and HeroSystem rather than adding a using directive.

The new CSingleton creates the instance on first read and runs LazyInit once, so the lookups still return the shared manager. Any leftover DrareRo reference elsewhere in the project still needs checking. A compile check is the main test, along with confirming that the grade>1 merged-icon path still shows correct data.